Some code in the installer and bootstrapper has redundant constructs that make it noisier than it needs to be: explicit casts to Enum before normalizing action and reporting values, a redundant Cast over an already-typed enum array, and an unused local. These should be cleaned up with no change in behavior.

Today the code that packs the flags casts each of InstallAction, UninstallAction, UpgradeInstallAction, UpgradeUninstallAction, RepairAction and Reporting to Enum before handing it to _Enum.Normalize. If those properties are enum-typed, the conversion to Enum happens implicitly as a boxing conversion, so the cast only adds clutter. The call should resolve the same way without it. Still, I need to check the overloads on _Enum.Normalize. If a more specific overload or a generic one exists, dropping the cast could bind the call to a different method, and that method might give a different ulong.

The same kind of cleanup applies in the bootstrapper. There, the array returned by Enum.GetValues is already cast to RegistryHiveView[], so the extra Cast call adds nothing and can go. The updateLocation local in OnDetectUpdateComplete is never read and can be removed. A test should pin the packed ulong for a known set of property values, before and after, to confirm the result is identical.